The firmware version-up screen compares version numbers in three places: picking the newest recorder file, picking the newest camera file, and deciding whether each device should be checked for update. The variables holding the major and minor parts have meaningless names (sou, sou1, big3 and so on), and the two file-picking blocks even number them differently. That makes it hard to confirm which value belongs to the device, the file, or the current pick. I want these comparisons renamed so they read clearly and consistently, with no change in behaviour.

The method has three blocks that compare version numbers. Two of them walk candidate firmware files and keep the highest version per type, in m_RecTypeMaxVersion and m_CamTypeMaxVersion. The third compares each device's version with the version of its file and calls lstVwDevicesCheckForm with true or false. All three call DeviceCtrl.SplitVersion into pairs of ints. In the recorder block the pairs are sou/sou1 and sou2/sou3. In the camera block they are sou1/sou2 and sou3/sou4, so sou1 means the current minor in one block and the current major in the next. In the device block big3/big4 are filled from the file and big1/big2 from the device, which runs against the order a reader expects.

None of this is a logic fault as far as I can tell. The trouble is that a reader has to trace every SplitVersion call to know what a comparison like sou1 < sou3 means. The comments beside the comparisons already talk in terms of major and minor, file and device, so the names should say the same thing. I'll use selMajor/selMinor for the entry already held in the array and fileMajor/fileMinor for the candidate item. In the device block I'll use devMajor/devMinor and fileMajor/fileMinor. The shared string dastVer becomes version.

I considered going further and pulling the repeated split-and-compare into one helper that returns an ordering, or parsing into System.Version. The duplication clearly asks for it. But SplitVersion's parsing rules and the 0.0 convention are spread through the class, and a helper would also have to carry the same-file-name last-write-time tie-break. That makes it a behaviour-bearing change, not a readability one. I'll keep this step to a rename and leave extraction for later, when it can be tested on its own.

In the camera block the branches already run in the same order as the recorder block, and I'll give them the same names: major greater, then equal major with greater minor, then fully equal with matching m_fileName. The conditions and what each branch assigns stay the same. The fall-through cases need care too. An empty m_Version skips SplitVersion and leaves both parts at 0, so it still never beats a real version. In the device block, a file version of 0.0 still forces a check before any device comparison. The last branch, devMajor > fileMajor || devMinor > fileMinor, keeps its exact form. I'm not touching its semantics here.

Nothing outside these locals changes. The ints are declared inside each block, so reusing fileMajor/fileMinor in separate scopes doesn't collide. I still need to check that no nearby code in the same scope already declares a variable called version. The verinf string in the device block stays as it is.

A test, or a quick manual pass if this screen has no test coverage, should pin these outcomes:
- A higher major replaces the current pick.
- An equal major with a higher minor replaces it.
- An equal version with the same file name falls through to the last-write-time comparison.
- An empty version never replaces a versioned entry.
- On the device side, device 1.05 against file 1.10 is checked.
- Device 1.10 against file 1.10 is unchecked.
- A file at 0.0 is always checked.

These results should be identical before and after the rename.